In InputEnrichmentService, the detected tech stack gets copied into a second local variable that only mirrors it, so two names refer to the same value in the enrichment logic and prompt. Clean this up so one name is used throughout, keeping behavior and prompt text unchanged.

Right now the method calls DetectTechStack() and stores the result in detectedTechStack. It then assigns that to techContext and never changes it. techContext drives the "Unknown"/"ASK USER" check that sets techStackUnknown, and it is what gets interpolated into the "Detected Tech Stack:" line of the prompt. The log call, though, uses detectedTechStack. Two names for one string makes a reader wonder whether techContext is meant to hold something more. A mismatch could also appear later if someone changes one and not the other.

I'll remove techContext and use detectedTechStack directly in both the Contains checks and the prompt interpolation. Both variables are the same string, so the condition and the prompt text stay identical. I should check the rest of the method for other uses of techContext before deleting it. A test that builds the enrichment prompt and checks that it has the detected stack, with techStackUnknown set the same way for "Unknown" and "ASK USER" inputs, covers this.